The central event hub only carries lobby, server-feed, friend and chat notifications. The client cannot be told about a tournament play-now result. It also misses several feed items the server sends: VIP purchases, player help, loss bonus, earned chips, invite bonus, gifted chips, the everyday lottery and tournament wins. Nothing at all is raised for poker table activity: blinds, antes, betting actions, board stages, seats joining or leaving, pots and game end. The UI needs typed notifications for each of these, through the same hub, so that screens can react to them.

Today EventSink is a static class grouped into regions: play now, server feed, friends and chat. Each notification is a public static event paired with an Invoke method that calls the event through `?.Invoke`, so raising it with no subscribers does nothing. Play now has a success event and a failure event, but nothing for a tournament seat. The server feed region covers broadcasts, server messages, purchases and friendship items. There is no region for what happens at a poker table.

The need comes from the producers being added next to this class. The event parser in NetUtils maps feed TYPE strings such as "bought_vip", "player_help", "lossbonus", "earned_chips", "invite_bonus" and "chips_gifted" to actions. Each action calls an EventSink invoker. The table event-args classes (CallEventArgs, RaiseEventArgs, BetEventArgs, FoldEventArgs, AnteEventArgs, PlayerStakeEventArgsPrivate, PokerStageEventArgs and the rest) override Invoke to call the matching EventSink method. None of those invokers exist yet, so the hub has to grow to match. I will add the tournament play-now event, eight more feed events, and a new "poker table" region.

I am keeping the existing shape on purpose: one static event per notification, one one-line invoker, typed args. A single generic game event with a kind field would need fewer members. But every subscriber would then switch and cast, and it would break the convention that the rest of the file and its callers already follow. Typed events also let a screen subscribe to just the actions it draws.

Flop, turn and river are a special case. The three stages carry the same data: the board cards so far and the pot amount. So they share PokerStageEventArgs and a single PokerStageEventHandler delegate. They still get three separate events and three invokers, because PokerStageEventArgs.Invoke switches on Stage and calls InvokeFlop, InvokeTurn or InvokeRiver. A stage value outside those three raises nothing. I also keep the private variants (small blind, big blind, ante, cards ready, player stake) as separate events from their public counterparts. The UI can then tell "a seat did this" apart from "it is this client's turn". Some names are uneven: the sit-out delegate is PlayerSitOutHandler, and PlayerCards carries CardsCombinationEventArgs. I wire these with the type names they already have in their own files rather than rename them here.

Everything this depends on lives elsewhere. Every delegate type and args class named in these declarations has to exist with the matching signature, or the class will not compile. That includes PlayNowTournamentEventArgs, the feed args, and the table args with their Private suffixes. Some of those are still to be written or checked. The EverydayLottery and TournamentWin cases in the parser probably need the same look. I also need to check who raises PlayNowTournament; it is probably the play-now response handling. I leave the existing events and invokers as they are.

Tests should pin down the following. Each new invoker raises exactly its own event with the same args instance, and raising with no subscriber does not throw. PokerStageEventArgs.Invoke reaches Flop, Turn or River according to its stage and never the other two. A private invoker does not fire its public counterpart. ParseEvent given a "bought_vip" element returns an action that, when run, raises BoughtVip with the parsed amount and comment.